Enemy e100 stats break on machines whose system locale uses a comma as the decimal separator, as in German, French or Russian settings. The level data comes as comma-separated text with dot decimals. On those machines, values like HP, attack, speeds, angles and the bullet spawn offset either parse wrong or throw, so the enemy fails to initialise or behaves oddly. The configuration should read the same way on every player's machine, whatever the OS regional settings. Nothing about the data format or gameplay values should change.

In enemy100LogicA, the level setup step calls GameEnemyIniManager.Static.getLevelEnemy("e100", level) and splits the returned string on commas into tempArray. It then reads each field with plain float.Parse. The fields are totalHp (which also seeds currentHp), attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move-angle scopes, and the three animation speeds. Three more values, temp1_1_1 through temp1_1_3, become the bulletCreateVec1 spawn offset.

The single-argument float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "1.5" is either rejected with a FormatException or has its dot treated as a group separator, which gives a very different number. In either case, how the enemy behaves depends on the player's OS locale. Because the row is already split on commas, the data can't be using commas as decimal separators, so the intended format is clearly dot-decimal, culture-neutral text.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this block, and to add the System.Globalization using directive. I thought about setting Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would cover everything at once, but it also changes how strings get formatted for UI, and it's a hidden global side effect. It also wouldn't be local to this file, and I'm only touching this file. Stating the culture at each parse makes the intent explicit at the point of use. float.TryParse with invariant culture is another option, but it would silently hide bad data. For now I'd rather keep the current throw-on-malformed behaviour and only remove the locale dependence.

Edge cases: values that are plain integers already parse the same way under any culture, so they don't change. Negative numbers, such as bullet position offsets or angles, parse the same under invariant culture. Whitespace around the fields still gets the default NumberStyles handling, same as before. If any field ever had a thousands separator, invariant culture would read a comma as grouping, but the fields come from a comma split, so they can't contain commas anyway. Under an en-US style culture, the results should be identical to what they are today.

Other enemy logic classes and GameEnemyIniManager probably parse the same kind of data with culture-sensitive calls too. Those still need a look, though this change deliberately stays within this file. Any int.Parse or float.ToString used for data round-tripping elsewhere might have the same problem and is worth a search later. Further down in this method there may be more float.Parse calls past the bullet position block. I should check the whole method so that no call is missed.

A test should set the thread culture to something like de-DE, feed a sample e100 row containing dot-decimal values, and assert that totalHp, currentHp, moveSpeed, the angle scopes, and bulletCreateVec1 come out as the expected floats and not as a thrown exception or a value scaled by powers of ten. The same row under invariant or en-US culture should give identical results. That pins down that the output no longer depends on locale.